The bar needs to react when Explorer finishes loading a page, but nothing connects the browser's document-complete event to the bar's handler once Explorer becomes available. Also, on a fresh setup the default shortcut rows do not size to the configured icon size, so icons are cramped or clipped.

The bar already has an Explorer_DocumentComplete method, but it is only useful if the browser's DocumentComplete event reaches it. Explorer is not known when the control is built; it arrives later. So I want a handler that runs once Explorer is attached and subscribes Explorer.DocumentComplete to Explorer_DocumentComplete through a DWebBrowserEvents2_DocumentCompleteEventHandler. Subscribing in the constructor would fail because Explorer is not there yet. Whatever raises the attach notification still needs a look, to be sure ExplorerAttachedHandler is wired to it and fires only once, or it would subscribe twice.

Separately, the default-shortcut setup fills listBox1 with Shortcut items and then calls SaveConfig. Shortcut.DrawItem draws the icon at _prefs.IconSize and centres it in the row, with 2 pixels of left margin. I set listBox1.ItemHeight to IconSize + 4 there, so each row fits the icon with a little space around it. The config-loading path probably needs the same height; I should check it. A test should confirm that after the defaults are built the item height follows IconSize.